The work database cannot be opened when Pivoine runs under Mono on Linux. Its path is built with a hard-coded backslash, and its SQLite connection string is also hard-coded in the code. The application should find and open Db.mdb in the working directory on any platform. How the database is opened should be set in App.config instead of being fixed in the data access layer.

Today `GestionBase.CheminBase` joins `PivoineManager.RepTrav` and the `FileMDB` app setting with `@"\"`. On Linux that backslash is an ordinary filename character, not a separator, so SQLite looks for the wrong file. `Ouvrir` then builds "Data Source=...;Version=3;" by hand. I switch the separator to "/", which Windows also accepts, so one form works on both platforms. I could use Path.Combine instead, but the rest of the project joins onto RepTrav the same way. The form that opens Db.mdb with `_RepTrav + @"\"` needs the same fix.

For the connection, I read a "Pivoine" entry from ConnectionStrings in App.config and pass it through string.Format with `CheminBase` as {0}. The file location stays computed from RepTrav, and the provider-specific options now live in config. That means App.config must gain a "Pivoine" connection string containing a {0} placeholder. If the entry is missing, the ConnectionStrings lookup probably returns null and `Ouvrir` fails, so the config file has to ship with it. Any literal braces in the string would need escaping. A test should load the main window with a throwaway XDG_CONFIG_HOME. It should check that the working folders are created and the last saved parameters come back, with no dialog popping up.